Visitors have no page where they can write a private reply to a post's author. Also, every submission of that reply is mailed again, so a refresh sends a duplicate and there is no daily limit. Anyone should be able to open the reply form, and the author should get each reply once. Anonymous senders past a daily count should see an error instead of the mail going out.

Today SendEmailReply checks the target post and the return address, then calls SendEmail directly. Nothing stops the same form from mailing twice, and nothing limits how much one address sends in a day. I'm adding a compose page, RawpgComposeEmailReply, that posts to preDiscussEmailReply with a fresh sUniqueEmail. SendEmailReply then asks CDiscussEmail whether that form was already sent (if so, it succeeds quietly) or whether the sender is over the count (if so, it sets FB_TOO_MANY_EMAILS). It only records the mail after it actually goes out. The page shows errMain and errEmail and refills the fields, so a refused form loses nothing.

The page dispatcher also needs an entry for the new page. It belongs next to the other discussion pages and runs with PgAccess.Public, matching the page's "Public" attribute, because the senders are visitors who are not logged on. An admin-only entry would block them. The test should send the first form twice and check that "Re 1" arrives once. It should also check that the seventh reply shows "Too many emails" and never reaches the mailbox, with earlier runs' DiscussEmail rows dated back a day.